The helpers that drive the game through its menus live privately inside the menu tests. These are finding an object's component by name, tapping an EZ GUI control, starting at the main menu, and typing a player name. Upcoming tests for level 4 (traps, loot, combat, quests, travel) and for the cave and final levels all need to begin from a real new game that is standing in level 4. Every test class should be able to reach that state the way a player does, with no copied setup code.

Today MenuTests holds the static Find and Tap helpers and the StartAtMenu and NameTyped instance methods. StartAtMenu runs Scenes.Start, waits for level 1 and lets a second pass. NameTyped taps Start Button, waits, and types into Name Field. These work for menu tests, but other classes deriving from GameTest cannot reach them. The new level 4 partials (Level4Traps, Level4Loot, Level4Combat and the rest) and the scene registrations for levels 5 and 8 point to tests that will need a live game in level 4 as their starting point.

I'll move these helpers into GameTest as protected statics, which means the base file needs Xunit for Assert. I'll delete them from MenuTests so each exists in only one place. On top of them I'll add one entry point that plays a new game through. It types "Garrett", taps Next Button, optionally taps a discipline button (null keeps the default Vanish), taps Play Button, and waits up to 20 seconds for level 4 with GameManager.playerScript present and enabled. If that wait fails, the assert message is Host.errors, so a broken load explains itself.

Level 4 opens with an intro conversation and then a help panel. I'll advance the talk with Next Talking Button while Talking Content is on screen, capped at 10 taps so a stuck dialogue can't loop forever. Then I'll wait up to 3 seconds for Close Help to exist and show before tapping it. The existing menu tests should still pass unchanged against the shared versions. Any test built on the new entry point pins down that a player ends up enabled in level 4 and that Close Help showed and could be tapped.